In the Elkhorn Mine, if the player turns the tram to the left tunnel, rides to its end at D, then uses Save and Quit and Continue Act I, the tram should come back at D. It should not land at a neighbouring section. The game must also record the section as d while the tram stands there, so resuming from that spot is reliable.

Today every section trigger, at the rail ends and at the turntable, gets the same 2×4×2 box. The ends d and e lie 2 units from the turntable and 2 units apart. That means the box around d reaches the turntable's box and e's box. A tram parked at D can probably sit inside, or on the edge of, more than one trigger, so "elkhorn-mine-section" may record the wrong name. Continuing from the save then restores the tram at that wrong spot. I will give each rail end a 1×4×1 box that covers only its own stretch of rail, and leave the turntable at 2×4×2. I prefer this to having the trigger choose the nearest section, because it keeps each trigger's meaning simple.

The test drives the real route with Play: click through the opening dialog, click SectionTURNTABLE, Turn, The left tunnel, then SectionD. It records the tram's position and asserts the variable reads "d". It then saves, quits and continues Act I, and checks that ElkhornMine is loaded and the tram is within 0.1 of where it stood.